Call sites that open windows through ShowWindowManager.Instance.OpenUI pass a scattered mix of load-type values: RESOURCE_PRELOAD, Fixed, UnTemp, PreLoad, Cutscene, FromResource, WindowCache, LEVEL_WINDOW and eSync. The load-type options are being consolidated, so every caller should pass the standard default load type, or the synchronous one where that is meant. Otherwise the code drifts away from the new definitions and stops building.

In this file, OnBtnActivityClick and the NotFinish branch of OnBtnLvAwardBoxClick pass ELoadType.RESOURCE_PRELOAD to OpenUI. That is one of many ad-hoc variants across the project. The load-type enum is being reduced to a small set. Here I switch both calls to ELoadType.Default. Neither call is a synchronous case: the only places that should keep synchronous loading are the two corps-boss button handlers, which move from eSync to Sync. The other arguments stay as they are: the award list, CheckType.UserLvAward and the title.

ELoadType now appears to be resolved from HonorFore.Asset, so I add that using here. I also add HonorCore.Time, which this file probably needs. Every other file that names a retired value needs the same change and import, or it won't compile. A simple check is to open the activity window and the level-reward preview and confirm they still load and show the right rewards.